Several public members carry misspelled names: the card device's connection property is `ValidConnetion`, the image's multiple-exposure flag is `IsMulitpleExposure`, and the thumbnail item's label is `LabelNmae`. The typos spread into every caller and test and make the API awkward to search and read. They should be renamed to correctly spelled names, with behaviour left exactly as it is.

The card device exposes `ValidConnetion`, backed by `m_validConnetion`. Its setter saves the old value into `m_validConnetionPre` only when the value really changes, and `CheckDeviceConnection` compares the two fields to decide whether to raise `deviceConnectStateChanged`. Nothing about that logic is wrong. The spelling is the only problem, and it appears in the main form's logout-on-removal check, in `UpdateCardCommands`, and throughout the tests. I am renaming the property and both fields to `ValidConnection`, `m_validConnection` and `m_validConnectionPre`, and leaving the setter and the change detection as they are. Keeping the old names as obsolete aliases is an option, but the callers are probably all inside this project, so a plain rename is cleaner. I also need to check whether anything else, such as reflection or string lookups, refers to the old names.

The same cleanup fixes `IsMulitpleExposure` on the image and `LabelNmae` on the thumbnail item, so their call sites in the form and the tests need updating too. In this test file, every assertion on `Device.ValidConnetion` moves to the new name. The expected values stay the same: the connection is false after not-found, no-disk and unsupported-card results, and true after a successful reconnect, with the change counter unchanged. If everything compiles and these tests pass as before, the rename has not changed behaviour.